The splash window never shows its status text box. The box is never added to the form, and it is placed below the image, outside the visible area. Progress messages such as "ドメインの初期化中" are therefore invisible during startup. The status line should appear fully inside the splash window.

The splash sets ClientSize to the background image size and then places m_status at bgImg.Height + ControlsConfig.YInterval. That always falls past the bottom edge, and the existing comment even says so. On top of that, m_status is never added to Controls, so it is not part of the form at all. My fix is to place the box at bgImg.Height - m_status.Height so it sits over the bottom edge of the image, and then add it to Controls. Enlarging the window to fit the box below the image is the obvious alternative, but OnCreateControl resets ClientSize to the image size, so that approach would fight it. The Bottom anchor keeps the box along the bottom edge if the size changes.

Separately, the OnCreateControl override never calls base.OnCreateControl(), so the framework's own create-time handling is probably skipped. I'll call it after the size is set. The same omission exists in SplashForm and VersionForm, and they need the same call. A test should get the splash from ShowSplash and check three things: its only control is a TextBox, the box's bounds lie within ClientRectangle, and its text is the initial "ドメインの初期化中" message.